When the XP step sizes divide the arena evenly (say 0.25 and 0.5), the pickup grid leaves out the far edge row and column, so the far corner never gets a pickup. Once every cell holds an active pickup, the top-up routine also needs to stop cleanly instead of searching forever.

The grid that stores pickups is sized as Mathf.CeilToInt(1f / xIncrAmt) by the same for z. Positions run from 0 to 1 inclusive, though. With a step of 0.25 that is five positions, but the array holds only four, so the last row and column of pickups have no slot. Adding one to each dimension covers the end point. For steps that do not divide evenly, the extra slot may stay empty. I still need to check how the placement loop and the regeneration code handle a null cell.

Once every cell can be filled, the regeneration coroutine's `while (true)` loop can pick random cells forever when none is inactive. I will make the loop run only while `xpPickups` still holds an inactive pickup. That check uses the list, not the grid, so it also covers any unused grid slots. A test should build a grid with steps that divide evenly, such as 0.25 and 0.5, and check:
- there are 15 pickups, one of them at the far corner;
- after the master leaves and the game runs, all 15 stay on without a hang;
- after one pickup is switched off, the count drops to 14 as expected.